The public static field on PlayerControl that records which finish slot the human player ("YOU") lands in is misspelled as youAarrayIndex, with a stray extra "a". The results board and the game tests both read this field, so the typo spreads to every caller and makes the code awkward to read and search. It also stands out next to champArrayIndex. Please spell it correctly everywhere without changing any race or results-board behaviour.

PlayerControl declares youAarrayIndex next to champArrayIndex, and both are documented as the finish slots the results board reads. When the player reaches the finish, PlayerControl stores the current arrayIndex in it. Result then compares it against slots 0 through 4 to turn those rows red, and spawns the champ object when the value is 0. The tests read it too, to check the board's name column, the row colours and the reported score. The misspelling has no effect at runtime. It is simply a bad public name that every reader has to copy.

The fix is a plain rename to youArrayIndex. Because it is a public static field, a compile error will catch every missed site, so I'll rename the declaration and then update the assignment in PlayerControl, the five row checks and the champ check in Result, and the four test uses: the YOU name lookup, the score-string assertion, and the win-case index assertion plus red-row logic. I don't see a reason to keep the old name as an alias, since it only exists to be read within the project, but scenes or other scripts might still refer to it by string and are worth a quick search. No new test is needed. The existing tests already cover the field's behaviour and should pass unchanged apart from the name.